Naming in the swap and animation code is vague, which makes it hard to read. In the `Swap` coroutine, each direction branch fetches the adjacent tile into a local called `tmpTile`. That name hides the fact that it is the neighbor the clicked tile would trade places with. Similar throwaway names (`temp`, `rotStop`, `dummytemp`, `butterfly1`) appear in the animation code. I want these locals renamed so they say what they hold. The result should read clearly without changing any behavior: the same tiles stay swappable or blocked, and the same animations play.

Right now `Swap(SwapDirection dir)` has four near-identical branches, one each for LEFT, RIGHT, UP and DOWN. Each branch first checks that the adjacent coordinate lies inside the board: `coordX - 1 >= 0`, `coordX + 1 < xSize`, `coordY + 1 < ySize`, or `coordY - 1 >= 0`. It then looks up that tile in `BoardManager.instance.tiles` and keeps its `Tile` component in `tmpTile`. If that tile is not STONE, EMPTY, EMPTY_BLOCKER, RABBIT or CARROT and has no ice, the branch sets `tileToSwap` and yields to `SwapAnimation`. Otherwise it yields to `OnTileReleased` and clears `IsShifting`.

The problem is only readability. "tmp" suggests a short-lived scratch value, but this variable is the whole subject of each branch: the tile the player is trying to swap into. When I read the condition, I have to translate `tmpTile` into "the neighbor" in my head every time. I'll rename it to `neighbor` in all four branches, because that is exactly what it is relative to `clickedTile`.

The same vague naming shows up in the animation handler. `GetGlowSprite` returns a local called `temp`, which becomes `glowSprite`. `RotateCandy` and `RotateWhirlpool` use a flag called `rotStop` that is true while the loop runs and is set to false to stop it. That is backwards from what the name says, so it becomes `rotating`. In the butterfly routine, the lists `butterfly1`/`butterfly2`/`butterfly3` become `path1`/`path2`/`path3`, and the dummy objects `dummytemp`/`dummytemp1` become numbered dummies. That routine also takes a parameter called `butterfly`, so `butterfly1` read like a second butterfly. I'll check that every use inside each method is renamed, since a missed one would either fail to compile or quietly bind to another symbol.

The four branches obviously repeat each other. The cleaner move would be one helper that takes a dx/dy offset and holds the blocked-type check once. I'm not doing that here on purpose. This change should be a pure rename that anyone can check by eye, with no risk of shifting the bounds logic or the order of coroutine yields. Merging the branches would also change the structure of the DOWN branch's trailing else, which does more than I want to touch. That refactor can come later as its own step.

I also won't touch the odd lookup that sets `tileToSwap` by indexing `tiles` again with `neighbor.coordX, neighbor.coordY`, even though it probably returns the same GameObject I just fetched. Removing it would rely on `coordX/coordY` always matching the array position. That's likely true, but it isn't a rename, so it stays as it is. None of the new names clash with fields: `tileToSwap` and `clickedTile` are fields, and `neighbor` is a new local inside each separate branch scope, so declaring it four times is fine in C#.

Nothing outside these files should need changes, because only locals are renamed and no public members change. For testing, behavior must stay the same. Swapping into each of the blocked types and into an iced tile should still trigger the release animation and reset `IsShifting`. A normal tile in each of the four directions should still swap. Edge tiles should still do nothing for directions that go off the board. Candy and whirlpool rotation should still stop once the tile's type changes, and glow sprites should still resolve for matching type/color pairs.